The command parser rejects "$$$" as a command, so a client cannot send it as a reset. Sending "$$$" should be accepted and echoed back as "$$$". That lets clients use the usual three-dollar reset sequence with the simulated device.

The verb regex, _regexVerb, skips leading whitespace. It then captures either an identifier that starts with an uppercase letter, followed by uppercase letters or underscores, or one of the single characters & or #. "$$$" matches none of these alternatives, so the match fails and the parser reaches no verb. The command probably ends up as an error. The simplest fix is to add "$$$" as a third alternative in the verb group. I don't want to put $ into the [&#] class, because that would take a single $ as a verb and parse the other two as the remainder. I have to escape each $ so the regex engine doesn't read it as an end anchor.

Adding the pattern only makes the command parse. The code that dispatches on the captured verb probably also needs a case that treats "$$$" as a command to echo. I still need to check how unknown verbs are dispatched there. A test should pin down that asking the simulator "$$$" returns exactly "$$$".